The daily stock movement report for pawn breaks as soon as any amount in the month has cents. For example, a pledge given for 150.50 or a redeem of 80.50 does not produce its day's figures, even though the report's amount columns are meant to show two decimal places. Amounts are routinely fractional, so the report is unusable for such months. The report should list each day's pledge, renewal, redeem, due and stock-allocation totals with their cents intact, such as 150.50, 99.25 and 80.50, in the correct day row and columns.

Each section of the report runs a query grouped by day, then loops over the rows. It takes the date, a CNT count and an AMT total, and writes them into the grid row given by the day of the month. Today every loop reads the total with Convert.ToInt32(dtr["AMT"].ToString()). The count is an integer, so parsing CNT that way is harmless. The amount is a sum of money columns such as PawnGoods_GivenAmount or PawnRedeem_AmtGiven. Once any of those carry cents, the sum's string form looks like "150.50". Convert.ToInt32 on a string with a decimal point throws a FormatException, so the list action fails instead of filling the grid. The cells are already formatted with "#0.00", so the display expects fractions. Only the read fails on them.

The same line appears in five loops: new goods by PawnGoods_Date (two of them), redeems by PawnRedeem_Date, due items by PawnGoods_DueDate, and stock allocation by PawnAllocStock_Date. All five need fixing. If I fix only the one that failed first, the next fractional column breaks. I will read the value with Convert.ToDouble on the cell object itself rather than on its ToString(). That converts whatever numeric type the provider returns (decimal or double) directly. It skips a string round trip, which depends on the current culture's decimal separator. Truncating to an integer or rounding is not an option, because the whole point is to keep the cents. I am leaving the CNT reads alone, since counts are whole numbers.

One edge case remains. A day group whose amounts are all null would probably give a DBNull sum, and Convert.ToDouble does not accept that. The old code failed on that case too, and a grouped row normally exists only when there are rows for the day, so I am not changing that behaviour here. I should also check how amt is declared. It needs to hold a fractional value for the assignment to compile and for "#0.00" to print the cents. It is probably a double already.

A test should build a single day with a pledge of 150.5, a renewal of 99.25 and a redeem of 80.5. It should open the daily movement form for that month, press List, and assert that row 12 shows "150.50", "99.25" and "80.50" in the amount columns. That pins both the absence of an exception and exact two-decimal output.